UpdateServerManager no longer builds. Its agentless check uses a NodeType enum and value the model does not provide, and the bare Resource reference may not resolve. Agentless machines should still be rejected as unsupported before any server contact, and the file should compile again.

Today UpdateServerManager tests machine.Type against NodeType.Agentless to reject agentless targets, then throws with Resource.Target_NotSupported. The machine type flags are now exposed as MachineType, and the agentless value is spelled AgentLess, so the NodeType reference no longer resolves. Nearby parts make the same move, dropping Machine.MachineType and Machine.TYPE.BITS for a plain MachineType. Resource may also be ambiguous now, and other parts pin it with an alias to ZenvoNor.ActionSequence.Resource. I do the same here, and add an alias for Utility to ZenvoNor.Utility, which probably guards a similar clash later in this file.

I keep the masked equality test, (Type & AgentLess) == AgentLess, rather than switching to a plain equality check. Type is a flag set, so a combined value must still be caught. A test should check that a machine with the AgentLess bit plus other bits is refused with Target_NotSupported, and that a machine without the bit moves on to server contact.